The reflection-based test accessor classes in the Gateway namespace cast arguments to the exact type they already have before putting them into object arrays or passing them to SetField. The casts add noise and compiler/analyzer warnings to code people read and maintain. Clean them up without changing behaviour.

In CreateTableCommandExecutor and CreateViewCommandExecutor the accessor builds an inputArgumentsValue array. In it, dbType is cast to Ixsalio.DBFramework.DatabaseType and connectionString to string, even though the parameters presumably already have those types. The casts are identity conversions. Boxing into object[] happens the same way with or without them, so they do nothing except clutter the code and probably trigger redundant-cast diagnostics. Overload selection in InvokeStatic comes from the explicit inputArguments Type array, not from the runtime values, so dropping the casts cannot change which method is reached.

The same pattern recurs across the sibling accessor files: OnPropertyChanged, BeginTransaction, SetField setters, CreateInstances, and the BaseShadow conditional expressions where obj is cast to object. Those get the same treatment so the style stays consistent. I keep the cast on the result, because that one is needed. Existing tests that call these factory accessors should keep passing unchanged. No new test is needed beyond confirming the same executor type comes back.